When the parent spectrum has an empty set of Y values, drawing the theoretical isotopic profile outline in the results view throws instead of falling back to a height of 1 as the comment promises. The view should handle empty spectra without crashing.

The outline heights are scaled to the spectrum's highest point, taken as YValues?.Max() ?? 1.0. The null-conditional only covers a null YValues. An empty sequence reaches Max, and Max on an empty sequence of doubles throws. The null-coalescing fallback never applies in that case, so the comment describing an empty-set fallback to 1 is wrong about the current behaviour. I want both null and empty to produce 1.0.

I can check YValues?.Any() == true and only call Max when that holds, otherwise use 1.0. That keeps it a single expression and handles null and empty the same way. DefaultIfEmpty would also work, but it would yield 0, not 1, so the explicit check is clearer. This enumerates YValues twice, which is probably fine for a spectrum's collection. I'll also tighten the comment wording. A test should cover null, empty, and populated Y values and confirm the scaling maximum in each case.